In scr_recorder, the methods that record actions into the current frame use a terse two-letter local, `ac`, for the ActionDataBytes entry each one builds and appends to frameActions. The name says nothing about what the value holds, and the same pattern appears in four places: the two RecordAction overloads, RecordCreateObject and RecordCreatePuppet. I'd like the local given a descriptive name, used the same way in all four methods, so the recording code reads clearly. Behaviour and recorded data must stay exactly as they are.

Each recording method ends the same way. It serializes its payload into a byte array, or uses an empty array in the first RecordAction path. Then it creates an ActionDataBytes called `ac`, sets actionID to the ushort value of the action type and data to the bytes, and adds the result to frameActions. The two RecordAction overloads cast the `action` parameter. RecordCreateObject and RecordCreatePuppet use ActionType.CREATE_OBJECT and ActionType.CREATE_PUPPET directly. `ac` is opaque, so I'll rename it to `actionData`, which names the type without repeating it and reads naturally next to actionID and data.

I could pull the repeated block into a small helper that takes an ID and bytes. That would be a structural change, though, and this is only meant to improve readability. A plain rename of a method-local variable keeps each method self-contained and can't change behaviour. I'll apply the same name in all four places so they stay consistent, and I'll check that no other local or parameter in those methods is already called `actionData`.

Because the variable is local, nothing outside these methods refers to it, and no other file needs touching. The fields written are unchanged, and so are their order and the list they go into, so the recorded byte stream stays identical. A test only needs to confirm that. Recording a plain action, one with id and ushort arguments, a created object and a created puppet should give the same frameActions entries as before: the same actionID values and the same data bytes, in the same order.